The appointment reminder in Class_Terminüberwachung plays its notification sound by calling sndPlaySoundA in winmm.dll through a Declare. The goal is for Sound_abspielen to play the same notify.wav using only managed .NET code. It must still return at once, without waiting for the sound to finish.

Right now Sound_abspielen checks that c:\windows\media\notify.wav exists. It then calls the PlayWav declaration, which is an alias for sndPlaySoundA, with flag 1 (SND_ASYNC) so the call does not block. The project is probably moving away from raw Win32 calls; the chart printing code is dropping BitBlt for DrawToBitmap in the same pass. System.Media.SoundPlayer covers this case directly. Its Play method plays the file on a separate thread and returns right away, which matches the asynchronous flag. That means the comment can just say Play returns without waiting, and the PlayWav declaration can be removed.

The File.Exists guard stays, so a missing file is still skipped quietly. The local ret is no longer assigned anywhere and could be deleted. A check should confirm that the reminder does not stall the UI while the sound plays, and that nothing happens when the file is absent.